The alarm-list and alarm-collection routines on GraphicMainframe, along with many similar status and transfer routines, pump the message loop while they wait. These routines are now also run from a background thread, and pumping the UI message loop from off the UI thread is wrong. They should still keep the dialogs repainting when run on the UI thread, and should also work when called from another thread.

Right now the alarm-list reader shows dlgConnecting, then starts bgwGetAlarms, and spins in a Do loop calling Application.DoEvents until bgwComplete is set. The alarm-collection path does the same thing. It first waits while bgwGetAlarms.IsBusy and then waits for bgwComplete. This pumping only makes sense on the UI thread, where it keeps the wait dialog and the Cancel buttons responsive. When one of these routines runs on a worker thread, DoEvents pumps that thread's message queue, not the form's. That pumping is useless at best and can re-enter code on the wrong thread.

I want to keep the busy-wait loops as they are and only gate the pump on "If Not InvokeRequired". On the UI thread, InvokeRequired is False, so the behaviour stays the same. On a worker thread, the loop just polls the flag while the UI updates go through the existing marshalling helpers such as SetText and SetValueBarValue. I'm not restructuring these methods into async code because that would touch every caller. Because the waits are shared across files, the same guard has to go into the telnet, FTP, restore and MD5 loops. The direct dlgP.vbrFile.Value increment also needs to go through SetValueBarValue. One thing I still need to check is that a tight loop with no pump doesn't starve anything off-thread. A test should call these waits from a non-UI thread and confirm they finish without cross-thread exceptions.